The LED bitmap rendering can only produce black text on a white background. Many LED panels show light text on a dark background, so the rendered images come out inverted for them. The renderer should be able to produce white text on a black background when the LED font's black-background setting is on. White-on-black must hold for the whole image, including text that is erased and redrawn because it overflows.

Before the regions are drawn, the renderer locks the bitmap as 24bpp RGB and calls Clear. Clear fills all three channels of every pixel with 0xFF, skipping the Stride minus Width*3 padding bytes at the end of each row. The background is therefore always white, and the comment says ink is black as SetPixel writes it. The cleanest hook is the existing static setting LEDFont.BlackBackgroundWhiteText. Clear should write 0x00 instead of 0xFF when that flag is set. This keeps the one-pass clear and the padding skip exactly as they are.

The flag is read per byte. That is cheap, but hoisting it would also be fine. Clearing only fixes the background, so the ink written by SetPixel needs a look to make sure it flips to white. The overflow path that erases a character-height strip with a white brush also has to use black when the flag is set. Because the flag is static, tests that toggle it have to run without parallelisation. A test should render with the flag on and off and check both the background colour and the ink colour.